The top clamp beam logic no longer builds: its calls to TopClampUtils.FindIntersection pass a named argument, findDownSideIntersection, that the method does not accept. The code should compile again, and the fallback intersection search and the isDownSideUsed flag should behave exactly as they do now.

The code first calls FindIntersection with only the profile line, pipe line and position. If that finds a hit, it sets isDownSideUsed to true. If it misses, it retries with findDownSideIntersection: true, and a hit there sets the flag to false. FindIntersection's boolean parameter is called isPerpendicular, so the named argument cannot bind. The three-argument first call also needs that parameter to be optional, so I am giving it a default of false in the utility. That change also makes FindIntersection an extension on Line and names its tuple elements. The local tuple here still declares its own element names, Point and WasIntersectionFound.

I am renaming the argument at the call site to isPerpendicular: true rather than bringing back the old parameter name. The utility's signature is the one that is kept. The comment that names the fallback search gets the same rename. The two-line clamp logic has the same stale argument and needs the same fix. A test should check both outcomes: when the first call hits, isDownSideUsed is true, and when only the perpendicular search hits, it is false.